The longitudinal-profile drawing code in the crtanje_uzduznog_module module does its own select-all-by-filter and app-registration work. The same work already exists in Module1. Maintainers want one shared implementation, so that selection behaviour stays the same across both modules and the copies don't drift apart.

In Module1, selektiraj_sve runs Editor.SelectAll with a SelectionFilter built from the TypedValue arguments. It returns an empty ObjectId array when the status is not OK, and the ids otherwise. registriraj_aplikaciju adds an app name to the RegAppTable when it is missing. Both are Private, so crtanje_uzduznog_module calls its own odaberi for the same selections. That is duplicated logic, and it may differ in subtle ways, such as how a failed or empty selection is handled. I make both helpers Friend so the other module can call them within the assembly. I don't make them Public, because they are internal helpers, not API.

In crtanje_uzduznog_module, the callers that use odaberi switch to selektiraj_sve. These are the manhole lookup, the right-side profile erase, the pointer loop and the text deletions. Whether odaberi and any duplicate app-registration helper can then be deleted still needs a look. A test should pin down that an empty drawing yields no ids, so the erase loops run zero times instead of failing.